On the lift entry sheets, the on-screen keypad drops presses when it is tapped quickly. Entering a value with a repeated digit, such as 11 or 100, by tapping the same key twice in a row often puts only one digit in the box. The keypad needs to register every press, however fast. This includes the clear key, where two quick presses should wipe all fields, and the next-field key. Users enter weights and reps between sets, so missed digits mean wrong numbers get saved or have to be fixed by hand. The same behaviour is wanted on every sheet.

Each keypad key on this sheet is a PictureBox with a handler wired only to its Click event. PictureBox1 to PictureBox9 append the digits 1 to 9 and PictureBox10 appends 0, each to whichever TextBox has focus, and each resets clrcounter to 0. PictureBox12 is clear. Its first press empties the focused box and sets clrcounter to 1, and a second press with nothing in between empties all nine. PictureBox11 moves focus to the next field, and it uses a flag so that each press advances exactly one field.

The dropped presses come from how WinForms treats two quick clicks on a control. The first click raises Click. If the second arrives within the system double-click time, it raises DoubleClick, and the control does not raise Click for it. No handler listens for DoubleClick, so the second tap is simply lost. This is why "11" comes out as "1", and why two fast taps on clear only ever empty the focused box and never reach the clear-all branch.

The smallest fix is to add each PictureBox's DoubleClick event to the Handles clause of the handler it already has. A rapid pair of taps then runs the handler twice, once from Click and once from DoubleClick, which matches two separate presses. The handlers only use sender and e through their signatures, and DoubleClick also passes an EventArgs, so no bodies need to change. Another option would be a PictureBox subclass with the standard double-click style turned off. That would need a new control type and designer changes on every sheet, for the same result. Moving the logic to MouseUp would change when presses count and could double-fire alongside Click. The Handles approach keeps every key's behaviour and only stops the second tap from disappearing.

There are some edge cases to think through. For clear, a fast double press now runs the first branch and then the second, so all nine fields empty. That is exactly the two-press behaviour the comments describe, now reachable at any speed. For the next-field key, a fast double press now advances two fields. The flag still limits each single event to one step, so it cannot run around the ring in one press. A digit between two clear presses still resets clrcounter through the same handlers. Three very fast taps should give Click, DoubleClick and then Click again, which is still one run per tap, though that is worth confirming by hand.

The same wiring belongs on the other sheets that copy this keypad. Dumbbell_Bench_Press_Sheet, Barbell_Extensions_Sheet and Seated_Cable_Rows_Sheet get the same treatment for their digit handlers. Their clear and next-field keys probably need it too, and any remaining sheets built on this pattern still need a look. I will keep each sheet's existing signature style (Object or System.Object) and change only the Handles clauses.

A test should check that two quick taps on the same digit key add that digit twice to the focused box. It should also check that two quick taps on clear empty all fields, and that two quick taps on next-field advance focus by two. Finally, it should confirm that one slow tap still produces exactly one digit, so no key fires twice for a single press.